The port removal code in the installer names its registry keys in a misleading way. The variable called portsRegKey actually holds the Print\Monitors key, and newPortKey holds a monitor's existing Ports key rather than a new port. This makes the uninstall path hard to follow. The names should match what each key really is, with no change in behaviour.

Today the port removal opens HKLM System\CurrentControlSet\Control\Print\Monitors writable and stores it in portsRegKey. It then calls CreateSubKey for the monitor's Ports subkey, keeps that as newPortKey, deletes m_portName under it and closes both keys. The names point the wrong way. The first key is the Monitors root, and the second is the existing Ports container that may be created only if missing. I plan to rename them monitorsRegKey and monitorPortsKey. The port install path in the other file uses the same portsRegKey-for-Monitors pattern, so I'll rename the Monitors key there too and keep newPortKey, since that one really is the new port key.

While here, I'll fold the split declaration of prtDefaults in UninstallPrinter into one line. Nothing functional moves. The null check, the CreateSubKey-then-DeleteSubKey order, the close calls and GetAvailablePorts stay as they are. DeleteSubKey still throws if the port key is absent, which the comment already explains. A test only needs to confirm that install and uninstall still create and remove the monitor's port subkey as before.